Once a rubble's clearing timer has run out, tapping the finish-clearing icon over it, or tapping the plot itself, does not free the plot. The rubble stays where it is, so the player cannot build there again. A tap on a finished rubble should clear it and leave an empty mount, with no further coin charge.

When a built plot is tapped, OpenBuildingMenu opens the building's context HUD, except for one earlier branch that opens the buy-on-spot menu. Nothing checks whether the building is a rubble in the FINISHED_CLEARING state. The icon that DamagableBuilding places over an ended timer probably sends OnGUIButtonClicked to the plot, and InstallableLocation has no handler for that message, so the tap is lost. I'll add an OnGUIButtonClicked that forwards to the existing OnButtonClicked. That way the icon and a direct tap on the plot go through the same path. In OpenBuildingMenu, after the buy-on-spot branch, I'll fetch the DamagableBuilding from the building's children. If its state is FINISHED_CLEARING I'll call CompleteClear and return before the context HUD opens.

The lookup assumes every building that reaches this point has a DamagableBuilding child. A building without one would throw, and I need to confirm that before relying on it. The test should run the timer to the end, tap the icon, and then assert that the plot's building is an INSTALLABLE_MOUNT and that coins dropped only by fullRepairCost.